The interop enumerations this code uses have had their members renamed. This code still refers to the old names for tail type, tail direction and leader-tail position, so it no longer builds against the current definitions. I want every reference updated to the current member names. Callout layout, PMI bounding-box calculation and the mapping from leader-tail position to callout position must behave exactly as before. These paths decide where annotation text and leaders are drawn, so picking the wrong member would quietly misplace callouts rather than fail loudly.

Three places in this file depend on the renamed enums. In the callout layout loop, bIsTop2Bottom is set to true for every tail type except the line-arrow tail. In the bounding-box pass, only tails of that same line-arrow type get their start and end points projected to the view plane. For those tails, the local text direction is negated when the tail direction is the left-view-X value. Further down, a switch turns the DRARINIX_LEADERTAIL_POSIOTION value into a DRARINIX_CALLOUT_POSITION, and anything unmatched falls to the default branch.

The interop definitions now use different member names. DRARINIX_TAIL_TYPE_LINE_ARROW, DRARINIX_TAIL_DIRECTION_LEFT_VIEW_X and the DRARINIX_LEADERTAIL_POSIOTION_* members (along with the oddly placed DRARINIX_TAIL_DIRECTION_CENTER inside the leader-position enum) no longer resolve. The fix is to point each reference at the member that carries the same meaning:
- DRARINIX_TAIL_UNTILTEXT for the tail type
- DRARINIX_TAIL_OPPTEXT_DIRECTION for the flipping direction
- the CCELEADERTAIL_* names for the leader positions: MIDDLEBOTTOM, LEFTMIDDLE, LEFTBOTTOM, RIGHTMIDDLE, RIGHTBOTTOM, LEFTTOP, RIGHTTOP, MIDDLEMIDDLE and MIDDLETOP.

There are shortcuts the code would allow. I could cast integer literals, or add the old names back as aliases in the enum. Casting hides intent and breaks silently if the numbering ever moves. Aliases would keep two vocabularies alive, and the rest of the code base is moving to the new names at the same time. Renaming the references keeps everything on one set of names and lets the compiler find any spot I miss.

The risky part is the mapping, not the typing. Some pairs line up by name, such as LEFTBOTTOM. Others do not:
- the old BORDER case becomes CCELEADERTAIL_MIDDLETOP
- the old CENTER case becomes CCELEADERTAIL_MIDDLEMIDDLE
- plain LEFT and RIGHT become the MIDDLE variants

I need to check each of these against the underlying values in the interop enum before trusting it. A wrong pick would not fail to compile. It would just send that position to a different callout position or to default.

The tail-type test in the layout loop uses inequality. If DRARINIX_TAIL_UNTILTEXT is not really the old line-arrow member, bIsTop2Bottom flips for the line-arrow tail type and for the tail type picked in its place, and multi-line text stacks the wrong way. The bounding-box test is just as sensitive: with the wrong member, the wrong tails get included. The text-direction negation only fires for the opposite-text direction, so that value also needs confirming.

Other files reference these enums as well, and they need the same treatment. Some reset a default, such as the PMI standard now set to NOTSET, the callout tail type reset to DRARINIX_TAIL_TYPE_NONE, and the leader position reset to CCELEADERTAIL_NONE. Others map datum parameters (Location, Normal, RefDirection) or the dimension frame, line-style, funnel and roughness "none" values. The funnel default in particular changes from "both" to DRARINIX_DIMENSION_FUNNEL_NONE, which I should confirm is deliberate. Any remaining references in files I have not touched should surface as build errors.

For tests, the first check is that the project compiles. Beyond that:
- One case per leader-tail position, asserting the callout position it produces, including MIDDLETOP to BORDER and MIDDLEMIDDLE to CENTER.
- A tail of the untiltext type, which should contribute its start point to the PMI bounding box; a tail of another type should not.
- The opposite-text direction, which should reverse the text direction used for that tail.
- A multi-line callout, checking that bIsTop2Bottom is set for non-untiltext tails and left unset for untiltext ones.